When a chosen program has no registry entry for its window position, the window-position form misbehaves. The "current" fields keep the previous program's numbers. Saving quietly does nothing. Copying the current values into the "new" fields crashes with a FormatException when they read "b/d", and it also fails when a stored value is out of range. The missing data should show as "b/d". A failed save or copy should produce a visible error message rather than silence or a crash.

At present, reading the position only writes the text boxes when the program's subkey and value exist. If they are missing, the boxes keep stale values, and the user can mistake another program's settings for the chosen one. Writing opens the subkey for writing and skips everything when it is null, so nothing is reported. The "Aktualne" menu handler runs int.Parse on the text boxes and assigns the result to the numeric controls. "b/d" throws FormatException. A number outside a control's range, such as an X of 3000, probably throws from the Value setter. The test currently asserts the FormatException from "b/d".

I am resetting all five boxes to "b/d" before trying the read. The save path throws when the subkey is absent, so its existing error handling reports the failure. The copy handler needs to catch the failure and show a message, leaving the "new" fields at their defaults rather than half filled. Refresh goes through the combo box's selection handler, so a failed read is handled the same way as choosing a program.

The tests should pin down four things. Choosing a program with no key shows "b/d" everywhere and raises no message. Clicking save then reports exactly one message and leaves both registry values untouched. Copying "b/d" reports one message and leaves the new fields at their defaults. Copying an out-of-range stored value does the same.